Delivery notes whose behavior says changes are saved immediately have no UI test. Such a note should show the immediate-save layout of the main detail page. Pressing a time button, such as arrival at the construction site, should reach the backend straight away, with no explicit save step. A driver signature drawn on the signature page should be sent as soon as the driver takes it over with the pad's "Overtake" button. We want an automated test that drives a note through both flows, so a regression in immediate saving is caught before it reaches drivers.

The test class already has fixture helpers for this. AddNoteAsync seeds a note with a behavior object, Screen.OpenAsync opens it, and Screen.Find and Screen.All walk the visual tree. The existing tests end by going back and waiting until Host.CurrentPage is AppShell. I can build on that pattern. What is missing is a test for the immediate-save variant. I seed note 3102 with a behavior named "ImmediateSaveBehavior" and pass ImmediateSave = true. How the app maps that flag to the page and to save timing still needs a look.

First I select the first tab of the LazyTabView and wait for DetailMainPage. Then I assert that its ControlTemplate is the very same object as the application resource "MainPageImmediateSaveTemplate". Checking identity with Assert.Same, rather than looking for particular controls, pins down that the immediate-save layout was chosen. Next I execute the ButtonCommand of the first TimeButtonControl. The save is asynchronous, so I poll App.RestService.GetDeliveryNoteDataAsync(3102) up to 50 times with 200 ms delays until ConstructionSiteArrivalDateTime is set, then assert it is not null. I poll a bounded number of times instead of using one fixed delay, because a single delay would make the test either flaky or slow.

For the signature I select the last tab and wait for DetailSignaturePage. I set its CustomTabControl to index 1, which I take to be the driver tab. Then I add a synthetic sine-shaped stroke to the SignaturePadView named "DriverSignature". The Overtake button only appears once there is a stroke. So I wait for a visible Button whose text equals the localized Resources["Overtake"] from the page model, and only then call SendClicked. Matching on the localized text keeps the test independent of the UI language. I poll the backend again until DriverSignature.Length is non-zero and assert it is not empty.

The key edge is timing. Both the button's appearance and the backend write are asynchronous, so every step waits on an observable condition. The note uses its own number so it does not collide with data from other tests. I finish with BackAsync and wait for AppShell, so later tests start from the shell. No production code changes here.